In RankView, the variable holding the first tween of each row's slide-in animation is named tween1, which says nothing about its role. Give it a name that describes what that tween does, so the two-step animation is easier to follow when the code is next changed. The animation itself must stay exactly the same.

When a row is activated, the code tweens its transform to world x -0.1 over 0.2s. It sets loops to 0 and, on completion, starts a second DOMove to x 0 over 0.1s. In both steps y is read from the row's current position. The comment already calls the first step an overshoot, but the variable is called tween1. That generic name makes a reader go back to the comment to learn what it is for. I am renaming it to overshoot so the name matches the comment and explains why the settle tween follows it.

This is a rename only. The targets, durations, SetLoops(0) call and OnComplete callback all stay the same. The variable is local and used on the next two lines only, so nothing elsewhere needs updating. I am not pulling the settle tween into its own variable, because it is never referenced. Existing tests need no change, since the behaviour does not change.